Several popup and gameplay scripts use vague or misleading local variable names. Examples are `num` for the day being shown in the daily rewards popup, `arg` for the spin shield parameters, `collider` for an event trigger, `hearthOnWaveEnd` for shields, and `mines` for path points. These names make the code harder to read and easy to misunderstand when it is maintained. The locals should get names that say what they hold. Behaviour, analytics event strings and visuals must stay exactly as they are.

In the daily rewards roll popup, the init handler casts its argument to an int called `num`. That value is the current day. It decides which of the 7 `Ticks` are active (those with index below `num - 1`), which entry of the 8 `miniWheels` and 8 `backgrounds` gets the highlight colour (index `num - 1`), and what suffix goes on the "DailyRewardAppeared:" design event. Nothing about `num` says it is a day, so anyone reading those three loops has to work it out. I will rename it `dayNumber`.

`InitRoll` builds a `SpinShieldPopupParams` named `arg`. That is confusing, because the init handler above already has a parameter named `arg`. I will call it `spinParams`, and do the same in FreeRollVideoPopup so the two call sites read alike.

Other files carry the same kind of misleading names, and I will fix them at the same time. HoverTooltip's `collider` is really a `UIEventTrigger`. WaveManager's `hearthOnWaveEnd` reads shield stats. GamePlayScene calls the path points `mines` and uses `skinItem` for enabler items. Rock uses `activation` for the glow flag. I will also drop a redundant float cast in `IsOutScreen`: the numerator is already a float, so the division is still a float division.

All of this is renaming of locals plus dropping that one redundant cast, and nothing else. No signatures, strings, constants or array bounds change, and the 7 and 8 loop bounds stay as they are. Because every rename is inside a method, no callers or serialized fields are affected. A test only needs to confirm that the tick and highlight state and the analytics string for a given day are the same as before. Day 3, for example, should tick days 1 and 2, highlight index 2, and send "DailyRewardAppeared:3".